The notify-students tests for scheduling repeat the same render, pick-template and submit steps in two separate tests: one checks the edited subject line is sent, the other checks the typed header shows in the preview and is sent. I want one test that covers both edits together, so the suite is shorter and also proves both values travel in the same notice.

Right now SchedulingNotifyStudentsTests has two tests that each call RenderNotifying, run PickTemplate, submit the form and wait for a POST to StatusChange. One edits only #SubjectLine and checks the body for subjectLine. The other edits only #MessageHeader, clicks the PREVIEW button, then submits and checks for messageHeader. Each test therefore only shows that a single field reaches the request. Neither shows that editing one field leaves the other intact, and the shared setup is written twice.

I will fold them into one test. It changes the subject line to "Biology A cancelled" and the header to "Room change", clicks PREVIEW so the existing preview check still runs, and then submits. I keep the single POST body from Sent(HttpMethod.Post).Single() in a local and assert both JSON fragments against it. The Single() call stays on purpose: it still fails if more than one POST goes out. Checking both fields on one request is a stronger claim than checking them in separate runs, because it catches a case where applying the header in the preview would reset or overwrite the subject. The new test name should say all three things it checks: the edited subject is sent, the typed header is sent, and the header fills the preview.